When several threads reserve or free space on the same controller at once, the reserved-space total can drift: an update from one thread can overwrite a concurrent one and be lost. Concurrent Reserve and Free calls should each count exactly once. Reserve should still fail on overflow, and Free should still never take the total below zero.

Right now Reserve and Free each read _reservedSpace with a plain field access, compute the new value (checked addition, or Math.Max(0, …) on subtraction), and then write it with Interlocked.Exchange. Only the write is atomic. Two threads can read the same old value, and the second exchange then silently discards the first one's change. On a 32-bit runtime the plain read of a long can also tear. The fix is an Interlocked.Read followed by a CompareExchange retry loop, so the read, compute and write happen as one step.

I can't use Interlocked.Add, because Free has to clamp at zero and Reserve has to throw on overflow rather than wrap. The overflow check stays inside the loop, so an exception leaves the field untouched. I should also check whether Clear and any readers of _reservedSpace need the same treatment. A test should run many parallel reserves and frees and then assert that the exact total is reached, with overflow still throwing and over-freeing still ending at 0.